The control plane has admin-side management of cards, users, nodes and client-version statistics, but the runtime side is missing: clients cannot log in with an account or card, running clients cannot report that they are alive, and nodes cannot check a client or report their own status. Because of this, a user's or card's machine, a node's online state and session/LAN counts, and the client-version figures never change from real use. Clients and nodes need to be able to do these things against the control plane, and the stored state needs to reflect what they report.

Today the store can read and clear state but cannot record it from live traffic. Cards have `IsCardUsed` and `DeleteCard`, and users have `AddUserDays` and `UnbindMachine`, which only sets `machine_id` to an empty string. Nodes can have their endpoint and limits changed, but nothing sets `online`, `last_seen`, `sessions` or `lan_online`. `ClientVersionStats` groups rows in `client_versions`, but nothing inserts into that table. So the new login, heartbeat and node endpoints in the host need somewhere to write.

I'll keep each write as a single `Exec` call, following the existing one-line methods. The login handler treats a subject as either "user:name" or a card code, and it compares the account's bound machine with the request's. So I want separate `BindCardMachine` and `BindUserMachine` methods, one per table, rather than one method that parses the subject again inside the store. `NodeHeartbeat` sets the node online, stamps `last_seen` with `Now`, and stores both counts. It returns whether a row changed, so the handler can reject a heartbeat from an unknown node id without a separate lookup. `RecordClientVersion` upserts on `account` and refreshes `version` and `seen`. That makes the stats count accounts, not logins, which is what a version breakdown should show. The `ON CONFLICT(account)` clause needs a unique constraint or primary key on `account` in the schema, and I still need to check that the table is created that way.

Tests should cover several things. After a bind, the account lookup reports the new machine, and clearing a user's machine still works afterwards. A heartbeat for a missing id returns false and leaves the other nodes unchanged. A heartbeat for a known node makes it count as online. Recording two versions for the same account leaves a single row carrying the later version, so the count for each version stays correct.